For an assigned fader, the host code finds the DSP processing number by reading the fader data as a classic input path or output DSP entry. The fader's DSP actually lives in its NT110 entry, so the DSP lookup picks up the wrong number or fails to resolve. The routine should take the DSP from the fader's NT110 entry and keep the alternate path state from the classic entry.

The code gets oFaderData from DataUtility.GetFaderData(oParamAssingFader) and casts it to InputPathMngTag or OutputDspTag. It takes oDspProcNo from whichever cast succeeds, and otherwise drops to the else branch. The trouble is that the fader's DSP is kept in its NT110 entry, which is what oFaderData is, while the classic entry of the same type and number holds the alternate path state. Reading the DSP from the classic cast uses the wrong record. So I need two lookups. I build an AssignFaderTag from the param's byType and byOutputType, with shIndex set to byEntryNo, and fetch the classic entry with it. From that entry come oInputPath and oOutDsp. oFaderData is then cast to NT110InputPathMngTag or NT110OutputDspTag, and the DSP number comes from that cast.

Each branch should need both halves of the same kind: classic input with NT110 input, or classic output with NT110 output. A mismatch, or a missing entry on either side, should reach the existing else branch rather than mix the two kinds. I still need to check that byEntryNo really is the classic index for both input and output faders. A test should assign an input fader whose DSP is on a known table and channel, then check that the DSP number resolved matches the NT110 entry and not the classic one.